The two Tools dialogs, "Limit of max power input" and "Demodulator software version", are each a full copy of the same open-port, test-connection, send and wait-for-confirmation logic. Only their texts, value range and the request they set differ. Our test for the lamp limit and the demodulator version drives the Communication class directly, so it never exercises what the user actually clicks. I want the shared behaviour kept in one place. I also want the test to go through the real dialogs and check the messages the user is shown.

Each form's executeButton_Click does the same thing. It opens the port and reports getMessageForErrorDuringSending if the open fails. It sends a test start byte, sleeps 100 ms and checks IsDeviceConnected. It then clears IsGettingComsumptionFromEcobox, sets its own request flag and loops on Application.DoEvents until the flag clears or 5 seconds pass. The constructors differ only in which Languages getters fill the title, label and button. LimitForPowerInputForm always passes true for the Briletor flag. Because of the duplication, every fix has to be made twice. The test bypasses the forms entirely, so that duplicated code is untested.

I'm moving the shared code into an abstract DeviceValueForm. Subclasses supply three things: a text selector returning title, label and button strings, the NumericUpDown maximum and initial value, and two overrides. startRequest sets the value and flag, and IsRequestActive reports the flag. The limit form uses 100/100 and the demodulator form uses 255/1. I prefer a base class to a shared helper method because the designer controls (valueNumericUpDown, executeButton, progressBar) belong to the form itself. The designer file has to move to the base class, and both partial designer files need a look. The texts have to be set after InitializeComponent. The setter for the Maximum property has to run before the Value setter, or an initial value above the default maximum would throw.

The test should open each dialog against StandInEcobox and set valueNumericUpDown through reflection. It should invoke executeButton_Click and capture message boxes with Answering. The expected sequence is the correct-limit message, then the incorrect-sequence message for version 2 on a version-3 demodulator, then the correct one for version 3. Afterward a direct Communication read should still see a consumption of 40. That shows the form actually delivered the limit.